The Articles screen (FrmArtigos) looks complete but hardly reacts to the user. Typing in the family or article search boxes does not filter the grids. The clear-search images do nothing. Leaving the family, VAT, unit, ingredients or nutrients code boxes does not look up and fill in the description. Escape does not close the screen. The numeric and price boxes accept any character, and the margin boxes do not reformat as percentages. All of these fields should behave as their code already describes, so the screen can be used for searching and editing articles.

Each behaviour the screen needs is already written as a Private Sub with the standard event signature. PBApagarProcura_Click and PictureBox2_Click clear the searches, and PictureBox2_Click also reloads every article of the company. The TxtProcurarArt and TxtProcurarF TextChanged handlers call FilterDataArt and FilterDataF. The Leave handlers on TxtFamilia, TxtIVA, TxtIngredientes, TxtUnidade and TxtNutrientes look up the code and put 0 in the box when nothing matches. The KeyPress handlers close the form on Escape and hand focus to FrmPrincipal.PnlGlobal, and the price boxes also filter keys to digits, backspace and the comma. The TxtMargem TextChanged handlers reformat the box with "#0%". None of these methods has a Handles clause, so nothing calls them. The form therefore shows its controls but none of this code runs.

In VB the usual way to attach a handler to a designer control is a Handles clause on the method, and that needs the control to be declared WithEvents. I want to add Handles to each of these methods and name the matching control and event. I considered AddHandler calls in the constructor or Load. That would work, but the wiring would then live away from the handlers, and it is easy to miss one. Handles keeps each method and its event together. I still need to confirm that the designer declares every one of these controls WithEvents. I also need to confirm that it does not already wire any of them with AddHandler. If it does, that event would fire twice.

Most pairings follow the method name. One does not: TxtProcurar_TextChanged filters by TxtProcurarF.Text, so it belongs to TxtProcurarF.TextChanged. TxtProcurarF also gets its own KeyPress handler, so that control ends up with two handlers on different events, which is fine. The same applies to the pairs of Leave and KeyPress handlers on TxtFamilia, TxtIVA, TxtUnidade, TxtIngredientes and TxtNutrientes.

Some edge cases appear once these run. Each margin handler sets its own Text from inside TextChanged, so it re-enters itself. Val stops at the "%", so the second pass should produce the same string and settle. I want to see that in practice rather than assume it. Escape in TxtFamilia or TxtIVA closes the form while that box has focus, which may raise Leave and run the lookup during close. That needs a look. The Preço boxes also tick ChkEnviarPreco on any key, Escape included, and that now takes effect.

The other partial files of FrmArtigos need the same treatment. The PSIVA4, DGVFamilias, Ingredientes, Nutrientes, Balança, Tara and quantity KeyPress handlers need Handles clauses, as do PBGuardar_Click and the grid mouse handlers. The form also needs a Load handler that fills the grids through FilterDataF, and a delete handler. The delete handler reuses PictureBox2_Click with a Nothing argument, which is acceptable because that method does not read e.

A test of the screen should check these points:
- Typing in each search box narrows its grid.
- Each clear image empties the boxes, and PictureBox2 reloads all articles.
- Leaving TxtIVA with an unknown code leaves 0 and a blank description.
- Letters are rejected in TxtFamilia and the price boxes, while digits, backspace and the comma get through.
- Typing 15 in a margin box shows "15%".
- Escape from any field closes the form and returns focus to the main panel.
- Each handler fires exactly once per event.